Filtering a data loader on dotted property names such as "Kind.Id" or "Customer.Name" is unreliable. Two filters through the same association, for example an Eq on "Kind.Id" together with a Like on "Kind.Description", do not work together. Comparison filters such as greater-than or less-than on a dotted path fail outright. Both should work, so that screens can filter on related entities with any of the usual comparisons.

Right now, when a SimpleExpression has a dotted PropertyName, the code splits it at the first dot. It calls criteria.CreateCriteria with the prefix every time and adds the clone built by SubCriterionClone. Two criteria on "Kind.*" therefore each ask for a new sub-criteria on the same path. NHibernate probably rejects that as a duplicate association path, or at best joins it twice. The fix is to call criteria.GetCriteriaByPath(path) first and fall back to CreateCriteria only when it returns null, so all filters on one path share one join. The second cause is in SubCriterionClone, which only maps Eq and Like. Anything else returns null and later reaches the throw in CriteriaBuilder.Create. I'll add Ge, Gt, Le and Lt there with the matching Criteria_Expression calls, and I'll rewrite the old comment that described the limitation.

Only the first dot is split, so deeper paths still go through a single sub-criteria named by the first segment. I'm not changing that. Other criterion types, such as In or Between, still return null and need a separate look. For a test, I'll use the Race data loader and set both Eq("Kind.Id") and Like("Kind.Description", "Kr%"), then assert that the single result is "Karzeł". That pins down the shared join. A range filter on a dotted path is also worth a test.